When a user starts a new OCR code registration with no item selected, the new entry is tagged as a manual-input edit, and the feature item fields are not enabled in the editor. Other editors tag new entries differently. New OCR entries should be tagged consistently as additions and have their feature item enabled.

In OCRCodeEditControl, when nothing is selected, the code builds a fresh LicensePlateItem and sets its ModifiedTextType to ModifiedType.ManualInput. That makes a brand-new registration look like a manual correction of an existing one. The sibling editors are each changing their own creation tag to ModifiedType.AddNew: the license plate editor from ModifiedType.ADD and the container code editor from ModifiedType.CreateLicensePlate. So I switch this branch to AddNew as well, so that every "new item" path carries the same value. I also turn on IsEnableFeatureItem in the constructor, next to the IsNewRegistration setup, so the feature item fields are enabled whenever the OCR editor opens.

ModifiedType.AddNew has to exist in the enum. Any consumer that compares ModifiedTextType strings, either server-side or in the view models, probably needs a check so it recognises "AddNew" as a creation. A test should confirm that deselecting produces an item tagged AddNew with SelectedGroup cleared, and that IsEnableFeatureItem is true right after construction.